Placeable pieces are looked up by their prefab name within a layout group. Nothing currently checks that this lookup returns the right stats, or that it returns nothing for an unknown name or the wrong group. A regression test should guard this, since placed objects rely on these stats.

The test class already checks data lookups inside a StartedGame, for example by asserting that DryingMachineData.GetMachineData(9) is null. PlaceItemDataMgr.GetItemDataByName(name, group) has no such coverage, so a change to how place item rows are indexed could quietly break it. I want one fact that pins the happy path: "Stone01" in group 1 should come back with HpMax 100 and BoomPath "Boom01". Those values probably match the test data set, and I still need to check that before I rely on them.

The edge cases matter as much as the hit. The same name in another group, here 0, must give null, so the lookup has to be scoped to the group rather than matching by name alone. An unknown name such as "Stone02" in the correct group must also give null, not throw and not fall back to some other row. No production code changes; this is only the test.